The IFT-1R print leaves the payer's NIP field empty. When the payer is a natural person, the payee section can also show the payer's name instead of the payee's, because the payer's tags come first in the XML. The print should show the payer's NIP and the payee's own data.

The first row binds "1. Identyfikator podatkowy NIP składającego" to an empty column name, so the field is never filled. I can bind it to "NIP". That should work now that the editor loads the payer's fields, NIP among them, from Podmiot1 when a saved form is opened. The widths of 50, 40 and 10 stay as they are.

The payee section uses DaneXML("Nazwisko") and DaneXML("NrId") with no node scope. So it probably takes the first matching tag in the document. A payer that is not a natural person has no names, which hides the problem. A natural-person payer's Nazwisko comes first in Podmiot1, though, and gets printed in the payee section. Instead of spelling out a path in every call, I can set Wezel("Podmiot2") at the start of the section. I then reset it with Wezel("") before KoniecSekcji, so that anything printed later is not scoped to the payee node by accident. The test should check that the IFT-1R print contains the payer's NIP and the payee's surname, Nowak.